The `Sort` extension methods on `FixedList32Bytes<T>`, `FixedList64Bytes<T>`, `FixedList128Bytes<T>`, `FixedList512Bytes<T>` and `FixedList4096Bytes<T>` in `FixedListExtensions` are declared so that the compiler rejects them. That breaks the build of the whole class. These five overloads should compile and be callable as ordinary extension methods, `list.Sort()`, on instances of those list types. Their native call path should stay as it is: the same cached scan attributes, the same single-argument marshalling, and the same exception handling. Without this, nothing that depends on the class can be built.

Each of the five `Sort<T>` overloads in `FixedListExtensions` takes its receiver as `this ref FixedListNBytes<T> list`. The only constraint on `T` is `new()`. The body sets up an `exc` pointer and a one-slot `stackalloc nint[1]` argument array to hand the list to the native method. A `ref` extension receiver is only legal when the receiver type is a value type, or a generic parameter constrained to `struct`. The fact that these declarations fail tells me the `FixedListNBytes<T>` types in this project are probably reference types. That makes the `ref` modifier a hard compile error on all five overloads. I still want to confirm how those types are declared before relying on that.

The fix I'm choosing is to drop `ref` and take the list by value, as `this FixedListNBytes<T> list`. If the types are reference types, the parameter is already a reference to the same object. The native method then receives the same underlying pointer, and sorting mutates the same list the caller holds, so nothing is lost semantically. I could add a `struct` constraint instead, but that would conflict with what the types actually are. I could also turn these into ordinary static methods taking `ref`, but that would change the call syntax for users. Removing `ref` is the smallest change that keeps `list.Sort()` working.

What needs a look is each body past the argument-array setup. If any overload reads the list's native pointer through a `ref`-specific form, such as taking the address of the parameter, that has to become a plain read of the object's pointer. The one-slot array and the `exc` handling should otherwise stay the same. Any callers written as `ref list` or relying on the `ref` extension form also need updating. Other overloads in the class that use the same `this ref` pattern on these types probably need the same treatment.

A test should pin down three things. First, the class compiles. Second, `list.Sort()` resolves for each of the five sizes. Third, after a call, the caller's own instance is observed sorted, which confirms the native side received the caller's object and not a copy. A null receiver should also be checked, since it now reaches the native call path.